The corrective factors dialog has three problems. Refreshing from the device reads only five of the six corrective-factor groups, so the sixth group's left and right values go stale. After the dialog is deactivated and then activated again, it no longer reacts to work-mode changes. If loading fails during activation, the busy indicator stays on screen. The dialog should refresh all six groups, keep following mode changes every time it is active, and always clear the busy indicator.

The refresh in GetDataFromDevice calls Wrapper.Read on each entry of the first five DTO collections and then recalculates the panel visibility. SixthCorrectiveFactorDto is never read. Its entries are pairs with a LeftItem and a RightItem, so reading them means calling Read on both items' wrappers. I'll do that in the same parallel style as the other groups, before the visibility is recalculated, so the comments that talk about five groups must change to six. The initialisation comment says the first read waits until all six groups exist, and that now fits because the read really does touch all of them.

The constructor subscribes ModeService_WorkModeChanged, and Deactivated unsubscribes it, but Activated never subscribes again. Any view model that has been deactivated once stays deaf to mode changes for good. I'll subscribe in Activated. A plain += would give a double subscription on the first activation, because the constructor has already attached the handler, and that would run the handler twice per event. Detaching before attaching keeps exactly one subscription whatever the order of calls. I'm keeping the constructor subscription so the behaviour before the first activation doesn't change, and I'll update its comment.

Activated shows the busy indicator, awaits Init and then hides the indicator. If Init throws, for example on a Modbus failure, the Hide call is skipped and the UI stays blocked. I'll put Hide in a finally block and let the exception propagate as before. Tests should check three things. First, a refresh reads both items of every sixth-group pair. Second, a deactivate-then-activate cycle still delivers mode changes, and a single event runs the handler only once. Third, a failing Init still hides the indicator.